The summary row of the report base lays out its first cell in the wrong place. The first summary field is looked up by matching the report's current Part against the field's ReportID, which is the wrong column, so the wrong field, or none, is picked. In the Header part, the first summary cell also starts from a point derived from the current content width, so its position and size shift with page size. The first field should be the one whose caption type matches the Part, and the cell should start from the project's fixed default start point.

GetFirstFieldValue builds a DataView over sys_reportfield, filters on ReportIDColumn equal to report.Part, and sorts by OrderIndexColumn. It returns the Code of the first row, or an empty string. Part describes which section of the report is being built, such as Header, so comparing it to a report identifier matches the wrong rows. The column that encodes this is CaptionTypeColumn, so the filter should use it. Sorting, the CurrentRows state and the empty-string fallback stay the same. Only the column in the format string changes, and the comment above it should say CaptionType too.

In the summary layout, LeftPosition is computed as (int)this.contentWidth - 60. When Part is Header, the first summary cell gets that Left and a Width of _FirstCell.Left - LeftPosition. Because contentWidth varies, the start point moves, and the current comment shows a case where the width comes out negative. I am switching to GARRERIA.Tools.GARRERIAEnum.DefaultPageWidthMinus100StartPoint, cast to int, so the start is a fixed project-wide value and not tied to this report's content width. The width formula stays as it is, so the width still depends on where the header cell sits relative to that start point. If the header cell's Left is below the start point, the width still goes negative. That needs a separate look, not a quiet fix here. I will also drop the contentWidth example from the comment, since it no longer applies.

Tests should pin down three things. GetFirstFieldValue should return the lowest-OrderIndex code among rows whose CaptionType equals Part, even when ReportID differs. It should return an empty string when nothing matches. In the Header part, the first summary cell's Left should equal the enum value and its Width should equal the header cell's Left minus that value, whatever the contentWidth.